Each setting on the coded-light injector can be applied only once between calls to ApplyDefaults. If a setting such as the enabled flag, the IMI value or the symbol rate is set a second time, the call throws an ArgumentException instead of taking the new value. That makes it impossible to change a value after it has been written, for example to correct it or to toggle it, without first resetting everything. Setting any value again should simply replace the earlier one. The CRC should then be computed from the latest value at each address.

Right now every setter in CodedLightInjector2 records its bytes in _calculateCrc with Dictionary.Add, keyed by the address it writes to. Examples are SetUseRandomData, SetEnabled, SetDataLength, SetImi, SetIpi, SetSymbolRate and SetModulationDepth. Add throws ArgumentException when the key already exists. So a second call to the same setter fails before WriteSingleByte or WriteMemoryBank ever runs. The only way out is ApplyDefaults, which swaps in a fresh dictionary. Comments at both ends say as much, so the limit is deliberate and documented rather than accidental. It still makes no sense for callers who want to adjust a single value.

The fix I want is for a repeat call to overwrite the address's entry. I'll replace each Add with indexer assignment, _calculateCrc[address] = list. The indexer inserts when the key is missing and replaces the value when it is present. Because the dictionary is keyed by address, the CRC input keeps exactly one entry per address, and that entry holds the most recently written bytes. The device ends up with the same value, since the write goes through too. I thought about catching the exception, or checking ContainsKey and removing the old entry first. Both just recreate what the indexer already does, so they add noise for nothing. Clearing the whole table on every write would be wrong, because it would drop the other settings.

A few cases need thought. SetCodedLightData and SetSymbolRate store a new List copied from the array, so replacing the entry swaps in a fresh copy and never mutates a list that was recorded before. SetSymbolRate reverses the caller's array in place before recording it. That stays as it is, so calling it twice with the same array instance reverses it twice, and the recorded bytes follow whatever order the array is in at that moment. I won't change that here. Two setters record under an address whose name doesn't match the method name, AbsRelAddress and UseCrcAddress. Those keys stay the same, so where each byte sorts in the CRC doesn't move. If two setters ever shared one address, a later one would now silently overwrite the earlier one instead of throwing. The distinct constants here suggest they don't share, but I'd like to check the address values.

ApplyDefaults still creates a new empty dictionary. Its comment was there to explain why Add forced a reset, and that reason is gone. I'll rewrite it to say what the reset does now: it discards everything recorded earlier, so the next CRC covers only settings applied after the call. The comment on SetUseRandomData that describes the once-only rule has to go as well.

Nothing else in this file has to change. Whatever reads _calculateCrc to compute the CRC probably iterates or sorts by key. That code should keep working with one entry per address, but I'll check that it doesn't rely on counting Add calls or on insertion order. The indexer keeps a replaced key in its original position, while a removal followed by an add might not.

A test should call a setter twice with different values, for instance SetImi with 1 and then 2. It should show that no exception is thrown, that the recorded entry for ImiAddress is the second value alone, and that the CRC matches one computed from the latest values. A second test should set some values, call ApplyDefaults, set a smaller group, and confirm that the CRC covers only that group.